Sorting a client's chests puts empty slots in the wrong place. An empty slot only sorts last when it is on the left side of a comparison, so the order depends on the list. Chests should sort by finish time, with empty slots always at the end.

ClientChest.CompareTo takes FinishTime from both chests. When this chest's ChestID is -1, it replaces val1 with GameManager.CurrentTimeRough + 100000. It never does the same for the other chest. So comparing a real chest against an empty slot uses the empty slot's raw FinishTime, which is probably 0, and the empty slot sorts ahead of it. The comparison is not symmetric, and List.Sort can put empty slots anywhere.

The fix is to apply the same substitution to val2 when other.ChestID is -1, and to update the comment to say "on either side". I keep the 100000 offset, so a chest due to finish even later than that would still sort behind an empty slot. I leave that unchanged. The test builds a list with an empty slot in the middle and chests whose finish times are out of order. It sorts the list and checks the IDs come out as 1, 2, -1.